The help screen in the rabbit game is meant to preload each question character's pinyin sound. Today none of those sounds are actually loaded. The sounds for every entry in the question list should end up preloaded, and the load order should stay one after another.

Right now each queued action in actionQ calls audioManager.PreloadResourceSound for one pinyin. When that preload's callback fires, it runs actionQ.Dequeue()() to start the next one. The comment already admits two gaps. Nothing ever dequeues the first entry, so the chain never starts and no sound is preloaded. The last callback also dequeues from a queue that is empty by then. I want to keep the chained, one-at-a-time loading rather than firing every preload at once, so the fix belongs after the loop that fills the queue.

After that loop I enqueue an empty delegate as a final entry, so the last real callback has something to dequeue. Then I dequeue and run the first entry to start the chain. If the question list is empty, the empty delegate alone is run, which is harmless.

I also update the comment to match. The test should open the help screen and check that every questionList entry's pinyin is a key in AudioManager's preloaded dictionary, mapped to a clip with that name.